The generated interop wrappers check for a null native pointer before handing it to the object pool, but they write that check in more than one way. Some casts a literal zero to IntPtr, others cast zero to nint, and this file uses the IntPtr cast in several getters: the AspectRatioAnimator coroutine method, its animator field, and the current-value accessors of its PreScreenResize enumerator. We want one readable, consistent spelling of "is this pointer null" across all the wrappers. The point is easier review and searching. A zero pointer must still come back as null, and anything else must still come from the object pool.

Each getter here works the same way. It either reads a raw pointer out of the object at a field offset, or calls il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary on the exception pointer. It compares the result with (IntPtr)0 and returns null on a match. Otherwise it returns Il2CppObjectPool.Get<T> for the relevant type: the Il2CppSystem IEnumerator for the coroutine, the UnityEngine Animator for the animator field, and Il2CppSystem.Object for the enumerator's current value. Only the null test needs to change. The cast form works, but it is noise, and it varies between files: the BoardgamePieceMonitor wrappers compare nint values against (nint)0.

I'll switch every such comparison to IntPtr.Zero. That constant names the intent directly, and it reads the same whether the local is typed IntPtr or nint. With modern C#, nint and IntPtr are the same type, so comparing an nint local against IntPtr.Zero compiles without a cast. I considered a small helper for "pointer or null" in place of the inline ternary. That would change the shape of hundreds of generated accessors and drag in a pool-lookup refactor. A constant swap keeps each accessor's structure intact and is trivial to verify, so I'll keep the ternaries and the if/else blocks as they are.

The semantics must not change at all. IntPtr.Zero equals (IntPtr)0, so a zero pointer still yields null and never reaches the pool. A non-zero pointer still goes through Il2CppObjectPool.Get with the same generic argument. The exception check still runs before the comparison in the invoke paths. The setters and the pointer arithmetic for field offsets are left alone. Static-field readers that use il2cpp_field_static_get_value follow the same pattern in the SequenceBuilder closure classes, so they get the same edit.

This isn't confined to one file. The menus dialog, the tutorial commands, the boardgame monitor and the SequenceBuilder nested closure types all carry the same comparison, and further wrappers probably do too. I'll search the whole project for "== (IntPtr)0" and "== (nint)0" so that none are left behind. Any pointer comparisons that are not null checks still need a look before I touch them.

For tests, behaviour is what has to be pinned down. When the native side returns zero, reading the animator field, invoking the coroutine method and reading the enumerator's current value should each give null. For a non-zero pointer, the pool should still return a wrapper for the same native object. A grep-style check that no cast-to-zero null comparisons remain would keep the style from drifting back.